A DO ... UNTIL loop nested inside another DO ... UNTIL loop fails to parse correctly. After the inner loop is read, the outer loop's closing UNTIL no longer closes the outer DO body. Nested DO loops should parse and run like single ones.

In the parser's handling of ReservadaDo, I set inDoWhile to true before parsing the body with ListaOrdenes. While that flag is set, a while/until met inside the body is not taken as a new loop, so it can end the body. After the body I reset the flag to false unconditionally. That reset is the bug when DO blocks nest. The inner DO clears the flag on its way out. The rest of the outer body is then parsed with the flag off, so the outer UNTIL is treated as the start of a new loop instead of closing the outer DO.

The smallest fix is to save the current value of inDoWhile before setting it and restore that value afterwards. Each DO then hands its caller back the state it found, and the single flag behaves like a stack without my adding one. A depth counter would also work, but save-and-restore fits the existing flag and its other readers. The test should run two nested DO ... UNTIL loops that each count, then check the total, for example 9 for three outer passes of three inner passes. A single-level DO still has to behave as before, and the existing tests cover that.